We have no automated test for the empty-weapon path. A player whose gun has no rounds left should get a dry fire, with no pellets spawned. Pressing Reload should then refill the magazine from spare clips. We want this covered so that regressions in firing and ammo handling get caught.

The existing test in this file arms a player and checks that shooting damages a target. Nothing checks what happens with zero ammo. The rig's weapon setup attaches a vp_FPWeapon and a TShooter but no reloader. Because of that, a Reload press probably has nothing to start it, and a test could not observe the activity. So I need the rig to add a vp_FPWeaponReloader with a short ReloadDuration of 0.5 seconds, keeping the test's frame count small.

The test arms "StrafeShotgun" with 10 clips and sets CurrentWeaponAmmoCount to 0 through the event handler. It then holds Shoot for two frames and asserts that no ShotgunBullet objects exist. Next it presses Reload for one frame. It asserts that events.Reload.Active is true, runs 60 frames, and asserts that the reload has ended. Finally it checks the counts afterward: 8 rounds loaded and 2 clips left. I am inferring from those expected values that the shotgun's magazine is 8 and that reloading consumes one clip per round. That inference still needs checking against the weapon's configuration.